The MySQL fix-script generator for invalid objects needs work. It opens ALTER and DROP scripts in a new document and emits a USE line whenever the database changes. Today that USE line leaves database-name quoting to the converter's default, so the script can misbehave for names that need quoting. Services are also looked up through whatever provider the connection reports. I want every USE line in these scripts to quote the database name with backquotes. Lookups should always go to the MySQL services, and the file should build cleanly against the current shell API.

This generator is MySQL-only. AlterScriptToNewDocument and DropScriptToNewDocument resolve IOpenDocumentProvider from Shell.ServiceManager.Container, indexed by connectionSupport.Provider. The two statement builders resolve ISchemaObjectNameConverter the same way, indexed by info.Provider. Each time the database name changes between items, the builder calls nameConverter.Validate(previousDbName) with no options and passes the result to AppendUseDatabase. The quoting applied there is whatever the converter does by default, which the script never pins down.

I see two problems. The first is quoting. A USE statement in a MySQL script should use backquotes. Backquotes are valid whether or not ANSI_QUOTES is set in sql_mode, while double quotes change meaning under that mode. So I pass ValidateOptions.WithBackQuotes to Validate in both builders. The view reader in this feature will also call NameConverter.Validate(viewName, ValidateOptions.WithBackQuotes) for SHOW CREATE VIEW, so the scripts will quote names the same way the view reader does. The second problem is service lookup. Indexing the container by the connection's provider ties this class to whatever that value holds. This code only ever deals with MySQL, so I resolve through ServiceManager.GetContainer(Constants.MySqlProviderId). The table reader now builds its option parser the same way.

I could keep using connectionSupport.Provider and just switch to GetContainer. But that still depends on the provider value being right, and it gains nothing in a class that is MySQL-specific by construction. Pinning to the MySQL id matches what ObjectReaderBase already does when it builds a ScriptLocation with Constants.MySqlProviderId.

The Shell. prefixes on IocContainerExtentions, ServiceManager, IErrorProvider and ErrorCategory are redundant, because the file already has using Devart.Shell, so I drop them. I add the alias using Constants = Devart.SytaTor.Constants. Another imported namespace probably also exposes a Constants type, and I want MySqlProviderId to bind without ambiguity. The same alias goes into the reader files, so this should stay consistent across the feature.

Edge cases are mostly about names. A database name that is a reserved word, contains spaces or dots, or contains a backtick must come out as one valid identifier. I still need to confirm that WithBackQuotes doubles an embedded backtick rather than just wrapping the name. There is also the error marking in AlterScriptToNewDocument. It adds warnings at error.ScriptPosition, and the comment says those positions come from ConstructAlterStatement. Quoting makes the USE line longer, so I need to check that positions are taken from the builder after the USE line is appended and not computed separately. Otherwise the warnings would land on the wrong text. Apart from these, the builder calls and the document opening are unchanged. Other callers of the old Container indexer elsewhere in the feature still need a look.

A test should generate an ALTER script and a DROP script across two databases, one named with a reserved word and one with an embedded backtick. It should assert that each USE line is backquoted and properly escaped, and that a USE line appears only when the database changes. Another case should pass a connection whose Provider is not the MySQL id and confirm that the document provider and name converter still resolve. A third should check that each warning's ScriptPosition points at the right object's text in the opened document.